The enum converter classes in the zalbetix_core C# bindings have hand-written summary comments above them. Each comment restates wire codes for particular members, such as "UNKNOWN_SESSION is sent as 1" or "TIMEOUT is 13 here, but 2 in …". Nothing checks these claims against the enum declarations, and they go stale whenever a member is added or moved. A wrong number in a comment is worse than no comment. I want these notes gone, so the converter classes carry no per-member wire-code claims. This matters most in the sibling converter files that carry the same kind of notes.

Every enum converter in this file, from FfiConverterTypeHwLiveProvider down to FfiConverterTypeHwNoSpeechOutcome, has a summary block in front of it, usually followed by a blank line before the class. One is general. The one above HwLiveProvider says declaration order is the wire format and that position plus one is the code. Most of the others are specific. They list the code of a first and last member, give a member count ("seventeen codes, sent as 1 through 17"), or compare codes across two enums. One, for HwNoSpeechOutcome, claims wire 0 never decodes.

The problem is that every specific number is a second copy of something the enum declaration already fixes. The converter is what actually encodes it. Nothing ties the prose to either. If someone inserts a member into HwLocalApiErrorCode, the "TIMEOUT is 13" note silently becomes false, and a reader who trusts it will misread a trace or a native-side log. The cross-enum comparisons are the most fragile, because they can go wrong when a different type changes. I can't cheaply prove every current number is right. That is exactly why they shouldn't be there.

I considered keeping only the general "position plus one" note and dropping the per-member figures. I am dropping that note too. The same rule appears in near-identical form above many classes, and a partial version of it is still just prose. The real guard against reordering belongs in a test, not a comment. Rewriting the notes to be vaguer would only move the drift problem around. Removing them makes these classes look like every other converter that has no such note.

The edit is purely about comments and whitespace. No class, member, or method body changes, so encoding behaviour stays exactly as it is. I need to take care with the blank lines around each removed block. Several sit between two existing blank separators, and I want to keep the spacing between classes roughly consistent rather than leave triple gaps or glue two classes together. I also must not remove any summary that documents a member itself rather than restating codes. Those stay.

Other converter files in the same namespace carry the same style of notes on HwBlockKind, HwEndpointIssue, HwHealthReason, the licence and live-error enums, and the push-to-talk enums. They should be cleaned in the same pass, or the inconsistency just relocates. In one of them, a removed note sits directly above another summary about the one-based 4-byte form. That remaining note should be checked to make sure it still attaches to the right class. Alongside this, the stale remark about why ZalbetixCoreMethods is partial and the call-status and library type names in the method wrappers are being tidied. Those are independent of the comment removal.

A test is what should hold the invariant the comments were trying to describe. For each of these converters, it should round-trip every enum value through Write and Read. It should also assert the exact integer written for each member, so that reordering fails loudly. For converters whose Read rejects out-of-range values, the test should check that an unknown code is refused. Whether 0 is rejected for HwNoSpeechOutcome needs a look at its Read before asserting it.